The keyboard layout classes only compile inside the DorteTor.AdvUIControls library. The same sources now need to build in the plain AdvUIControls library as well. That way both products share one set of keypad layouts and do not keep two diverging copies.

Right now this whole-number keypad with the sign key hard-codes the DorteTor.AdvUIControls.Keyboard namespace. It also sets its style through AdvKeyboardCB_Layout.Map.NUMERIC_INT_MINUS, which means it depends on Map being nested inside the layout class. To compile the file into both libraries, I wrap the namespace in a DORTETOR conditional so it becomes either DorteTor.AdvUIControls.Keyboard or AdvUIControls.Keyboard. The new shared AdvKeyboard class keys its layout dictionary on a plain Map and compares Style against Map.WEIGHT. So I reference Map unqualified, on the understanding that it resolves from the Keyboard namespace in both builds. I still need to check where Map actually lives after the move.

The sibling keypads need the same treatment: the decimal pads with and without the sign key, and the base integer pad. In the base pad, the fully qualified DorteTor.AdvUIControls.KeyType has to become KeyType. Its resources using also has to switch between DorteTor.AdvUIControls.Resources and AdvUIControls.Localization. The key layout itself stays the same: "±" at row 0, column 3, and a blank value-0 key at row 1, column 3. A build of each configuration should confirm that this style is still NUMERIC_INT_MINUS and that the keys still land at those positions.